When a device-bound role signs in and enters the first server, it should end up in the city wearing its class's default parts. Nothing checks today that this works without the client logging a "换装失败" (dress-change failure) message. We want that path covered so a missing equip config is caught.

The existing tests in this class cover entering the city and check the main panel labels: level, gold and diamond against `p.Db`. They never look at whether the role model was dressed. A dressing failure probably only shows up as a "换装失败" line in the engine log. A missing equip config for a class's default parts would therefore slip through, because the UI labels still render correctly. Asserting on the model's renderers is a possible alternative, but the log message is the direct signal, so I will capture the log.

The test sets up a role with `GameClient.DeviceRole()`. It then swaps `EngineHost.LogWriter` for a `StringWriter` and restores the old writer in a finally block, so other tests keep their logging even if sign-in throws. Inside the try it signs in, enters the first server, and waits up to 30 for `InCity`. After that it asserts the captured text has no "换装失败". The file needs `System.IO` for `StringWriter` and `TextWriter`.